Several local variables in the mob code have names that don't match what they hold. In the fireball launch code, the sound clip is called `s2` next to the source `s`, which makes it hard to read. These should be renamed to say what they hold, with no change in behaviour.

In the fireball launch path there is already a local `s`, the source whose `creatureSFX` plays the sound. The clip fetched from `McSounds.Get` is then named `s2`. That name suggests a second source rather than an audio clip, and it makes the `PlayOneShot` call look like it mixes up two sources. I want to rename it to `clip`. The lookup key (wither shoot when skulled, ghast fireball otherwise), the null check and the volume rule (1 for big or skulled, 0.5 otherwise) all stay exactly as they are.

This is part of a wider naming cleanup across the mob AIs. Examples are `strong`→`seen` in the blaze, `deep`→`daylight` in the enderman, `fleeing`→`foe` in the creeper and `refresh`→`targets` in the wither. It is purely a rename, so the only check is that every use of the variable is updated and the code compiles. No new test is needed beyond confirming that fireball sounds still play.